Symbiosis no longer builds against the reworked effect-application call on Item. It still passes the time-to-live and the label by their old argument names. The bond must still give the slave, the master and the "Symbiotic Healing" pack the same durations. That healing label should be the effect's title, not its description.

When a bond forms, Symbiosis calls ApplyEffect three times using named arguments. The effect goes on the target inventory with timeToLive: e.timeToLive. If that copy lacks Symbiosis, it is recycled and the method returns. Otherwise the effect also goes on the master's inventory, and Zigfrak.game.healthPack goes on the target with desc: "Symbiotic Healing". I am renaming Item.ApplyEffect's parameters to ttl and title, so these named arguments stop compiling. Callers that pass the duration by position, such as Skill.ApplyEffect, are unaffected. Switching Symbiosis to positional arguments would also work, but keeping the names makes it clear which value each one feeds.

Only the argument names change. The recycle-and-return check on the slave's copy, the master's description text and the order of the three calls stay as they are. The one real change in meaning is that "Symbiotic Healing" now becomes the health pack's title rather than its description. Other callers that still use timeToLive: or desc: need a look. A test should bond a unit, then check that both sides carry the effect for e.timeToLive and that the healing item is titled "Symbiotic Healing".